The login screen can break in two ways. Its connection-status handler keeps running after the screen has been destroyed. The login response handling throws if the server reply has no "d" object or no "Status" field. It should show the error text instead. The login screen should leave nothing behind once the scene changes, and it should handle a malformed reply without crashing.

LoginController subscribes UpdateStatus to the static InternetCheckEventHandler.ConnectionFound and ConnectionLost events and never unsubscribes. After the login scene unloads, the static events still hold a reference to the destroyed component. The next connectivity change then calls UpdateStatus on a dead object, which probably touches destroyed UI. I am adding an OnDestroy that unsubscribes both events. OnDestroy pairs with the subscription better than OnDisable does, because the controller should keep tracking connectivity for its whole lifetime. ChangePasswordController and RegisterViewController subscribe the same way and get the same fix.

For the response, the handler currently chains GetField("d").GetField("Status").ToStringPlain(). A null at either level throws instead of showing the error text. I am switching to JSONObject.TryGetFieldString on the "d" object so any missing piece falls through to the error branch. That helper still needs to be checked for how it treats a null parent. A test should cover a reply with no "d", a reply with "d" but no "Status", a non-Success status, and a scene unload followed by a connectivity event.